The cooking mini-game steps hard-code the studio render layer as a bare 3 in many places. They also bury tuning values inline as unnamed literals: the cauldron stir area size and offset, the camera's orbit and zoom-in, and similar numbers in the egg, pan and cloth steps. Replace these with one shared layer value and named per-step settings. The layer can then change in one place, and designers can tune the feel without hunting through logic.

Right now every step that builds a pivot or prop for the studio view sets `layer = 3` directly. That covers the dish pivot here, the tankard, pestle and barley holders, and the strip and dirt parts elsewhere. Each of these relies on the studio camera rendering exactly that layer, and a comment in one step admits it. If that layer ever moves, some objects quietly turn invisible. So I'll point all of them at a single `Studio.Layer` rather than keeping a per-file constant. That constant sits next to the camera setup that depends on it. The cauldron stir step also hard-codes its area as a 420×420 square offset to y −10. It hard-codes the orbit at 30° and the zoom shrink at 0.12, and the comment explains both. I'll pull these into named constants (`AreaSize`, `AreaY`, `CameraOrbit`, `CameraZoomIn`) and keep the values identical.

The main risk is mixing up the meaning. `Fraction * CameraZoomIn` is subtracted from 1, so the constant is the amount taken away, not the final factor. It has to stay 0.12 so the shot ends at 0.88. The egg step's world/studio ternaries need the same care, because in the egg-size and sideways rest-shift ones each branch gets its own constant. Nothing should change in behaviour. A check should confirm that the objects still land on the studio layer and that the stir camera still reaches the same orbit and zoom at full progress. The remaining files still need a look for stray 3s.